When a dialog test hangs inside a modal loop, for example waiting on a dialog that never closes, the test runner loops forever and the whole test run stalls with no diagnosis. Such a hang should end after a bounded wait, close the open dialogs, and report a clear timeout failure for that test instead.

Right now the helper installs a WindowsFormsSynchronizationContext, starts the test body, and schedules a continuation that closes every form in Application.OpenForms once the task finishes. It then pumps messages with Application.DoEvents and Thread.Sleep(10) until task.IsCompleted. If the body never completes, say because it awaits something that only happens after a modal dialog closes and nothing closes it, that loop never exits. The continuation that would close the dialogs never fires either, so the run just hangs.

I'll pull the close-all lambda into a local action so it can be reused, and add a System.Windows.Forms.Timer with a 60000 ms interval. Its Tick sets a timedOut flag and closes all forms. I use a WinForms timer rather than a thread-pool timer because closing forms has to happen on the UI thread, and the timer's tick runs inside the modal loop's message pump. The wait loop also exits on timedOut. Afterwards I dispose the watchdog and report a TimeoutException saying the dialogs did not finish, or otherwise the task's inner exception as before. The existing disposal of leftover forms still runs. A test should pin down that a body that never completes ends with a TimeoutException and leaves no forms open.